When a cancellation (storno) document is exported with one line per document, it gets the wrong tax rate. Its amounts are negative, so the rate chosen is not the dominant one. The storno should carry the same rate as the invoice it cancels, so the booking export stays consistent.

With Zeilenbildung.JeBeleg, the export builds one Steuerbetrag per document. It takes the total net and the total tax, and the rate comes from x.Beleg.Steuern.MaxBy(s => s.Netto). That works for normal invoices. A storno, though, is created with every Menge negated, so all of its net amounts are negative. MaxBy then picks the entry closest to zero, which is the smallest share. An invoice with mostly 19% and a little 7% would therefore export its storno at 7%. I'll compare by Math.Abs(s.Netto) so the largest share wins whatever its sign. I prefer that to switching to MinBy depending on the document type, because it also copes with documents that mix positive and negative lines.

The per-rate path (x.Beleg.Steuern) doesn't need any change. The neighbouring storno work limits storno documents to invoices, so this mainly matters there. The test should run NeuBearbeitenAsync on the exported invoice, export DATEV Online for today, and assert that the storno's tax element equals the original's "19.00".